When a player switches themes in the dungeon area panel, the countdown for the special dungeon does not stop. Each theme change can leave another timer running, so the old countdowns keep ticking and may overwrite the label or show the wrong time. Switching themes should cancel the previous countdown, so only the current theme's timer runs.

Today the theme-switch path calls StopCoroutine("SpecialDungeonTimer") by name. Elsewhere the timer is started with StartCoroutine(SpecialDungeonTimer(specialThemaEndTime, ShowSpecialCoin)), which passes an IEnumerator and not a string. Unity's string overload of StopCoroutine only stops coroutines that were started by name. So the call probably does nothing here, and every theme switch adds one more timer loop that writes to m_labelSpecialDungeonTimer.

I could start the coroutine by name so the string stop works. But the string overload of StartCoroutine takes at most one argument, and this timer needs two. So I'll keep the Coroutine handle in a new field, m_coSpecialDungeonTimer, set it where the timer starts, and on theme switch stop it and null it only when it isn't null. The null check covers the first entry and themes whose end time has a year of 1970 or earlier, where no timer is started. I should also check whether a timer that finishes or is disabled elsewhere needs the field cleared. A test should switch themes several times and confirm only one timer loop keeps updating the label.